The comment on the `Frame` helper in the tutorial test script says the input position is a "touch". In fact `Frame` drives the "Fire1" button together with a screen position, which is a generic pointer and may be a mouse, not only a touch. Readers are misled about which input is simulated, so the comment should describe it accurately.

Right now `Frame` takes the target object, the down, held and up flags, and an x coordinate. It passes them to `Input.SetFrame("Fire1", down, held, up, new Vector2(x, 0))`. Nothing in that call is touch-specific: it sets the fire button state and a 2D position. The comment calls the position "the touch at (x, 0)". Someone reading the swipe tutorial checks could then think the test goes through a touch API when it only moves the pointer tied to the button. No other files change.

The fix is a one-word change to the comment, from "touch" to "pointer". I am not renaming the `x` parameter or changing the call, because behaviour stays the same. I'll check that other comments and the input stub use the same term. No test is needed, since nothing the test run does changes.